Holding an electric spear with food in the stomach never starts the Grimm's spear crafting. Only explosive and fire spears should be excluded. An electric spear should qualify as well, so that a charged one shocks the player and stays electric instead of being ignored or silently changed.

Right now, the check that runs when FoodInStomach is above zero only accepts a spear if it is not explosive, not electric, and not a FireSpear. That applies to grasps[0]. It also applies to grasps[1] when the main hand is empty and objectInStomach is null. So an electric spear never counts, and the charged-spear interaction can never happen. The fix is to drop the electric exclusion in both branches and leave the explosive and FireSpear exclusions in place.

This predicate only decides eligibility. The shock itself, and keeping the spear unchanged when it is charged, probably live in the crafting code elsewhere, and I need to confirm that path handles electric spears. An uncharged electric spear will now qualify too, and I should check what happens to it. The electric test needs to become a positive one. Picking up until the player is stunned should leave an electric Spear still in hand, FoodInStomach still at 2, and exactly one ZapFlash.